The configuration form still reads the connection list and works out the Zontalk app prefix through the shared library class. That class now covers only what is looked up on the machine: fonts, printers and the PayRouter locale. So these calls no longer fit it. The form should read the config file through the class that owns the config files, and the loaded values and TMS script output must stay the same.

Today, when MainGuardianConfiguration loads the config file, it fills _connInfo through the shared GuardianConfigurationLibrary.ReadConfiguration. This happens before MapOrigialToCustomConfig runs and before each grid's SelectedObject is set. When it writes the TMS script, it passes GuardianConfigurationLibrary.GetZontalkAppPrefix(_configFileLocation, MerchantsFuelType) to tms.UpdateTmsScript. GuardianConfigurationLibrary is now a NotInheritable class with only GetPRLocaleId, GetInstalledFonts and GetInstalledPrinters. Its summary points the connection and fuel lists to GuardianConfigurationFiles, so both call sites have to move there.

GuardianConfigurationFiles is used through an instance rather than shared members. At load time I can build one inline with New and call ReadConfiguration, since it is used only once there. The ordering comment still holds because the read stays ahead of the mapping. In the TMS branch I call GetZontalkAppPrefix on a configFiles instance. I have to check that a configFiles variable is actually declared and in scope in that method, and add it if it is not. I should not fall back to the old shared call. The other UpdateTmsScript arguments, including the "COM" prefix on ChipandPinComPort, stay exactly as they are. A test should confirm that loading a known config file gives the same connection list as before, and that the prefix written into the TMS script for each merchant fuel type matches the earlier output.